Under Mono, the UI test helper's run loop hangs when it closes the main form, because the form is still rendering. Tests that drive frmMain need the window to close and the message loop to end reliably once the scripted steps are done.

The timer tick handler runs each step in turn and catches any exception. At the end it stops the timer, closes any open modal forms, and calls form.Close(). For frmMain, rendering is still running at that point. The close probably reaches the form through the render loop's DoEvents, and under Mono a close that arrives that way does not end the message loop, so the test hangs.

My fix is to stop rendering one tick before closing. If the form is frmMain and its private stopRender flag is still false, I move next to steps.Length so no more steps run, set stopRender to true through reflection, close the modal forms, and return. On the following tick the flag is already true, so the handler stops the timer and closes the form outside the render loop. Forms other than frmMain close on the same tick as before. Closing the modals now happens only in that frmMain branch.

Tests should pin down two things. After a run, including an exit from the menu, frmMain must end up disposed. An About dialog that was left open must not block the close.